Test code for the save round-trip takes the mod instance as an argument to Host.SaveAndLoad. Callers pass either a local they kept from Host.Start or Host.Mod, so it is easy to save the wrong instance. Saving should always use the mod that is currently running, with no argument needed.

Host.SaveAndLoad currently takes a RusckoMod, calls OnSave on it, and then calls Start(newGame: false). Callers split into two groups. SaveTests and OrderTests keep the value returned by Host.Start or Host.StartRestored in a local named mod and pass it back in. Other callers pass Host.Mod. In OrderTests one test even starts the host twice and reassigns mod, which shows how easily a stale instance could be saved. Host already exposes Mod, probably the instance that the latest Start created. So the parameter is redundant, and it is a source of mistakes.

I will drop the parameter and have SaveAndLoad call Mod.OnSave() itself. The return value stays, so callers can still take the reloaded mod if they need it. Tests then just call Host.Start or Host.StartRestored without keeping the result, and call Host.SaveAndLoad() with no argument. Every call site in SaveTests, OrderTests and InspectionTests needs updating, and the files not shown probably need a look for the same call. The existing round-trip assertions, such as the roof rack staying fitted under RoofrackPivot, should still pass unchanged.